The license server host class no longer builds. The server-type and WCF-server-type enums now use short member names (STANDALONE, BOTH, WCFONLY, LEGACYONLY), but this class still refers to the old long prefixed names. It should compile against the current enum definitions and keep behaving exactly as before. Legacy remoting should start and disconnect only in the modes it did before, WCF should start only in its modes, errors should surface as they do today, and standalone detection should be passed to the license interface unchanged. This is a rename fix, not a behaviour change.

The constructor passes the license interface a flag that says whether `opts.ServerType` equals the standalone member of `eSALicSvrType`. The start routine then branches on `m_WcfServerType`. The "both" and "local only" values start the legacy remoting server. The "both" and "WCF only" values start the WCF server. Any exception from each start attempt is held in `ex` or `ex2`, and a final block decides which one to rethrow based on the same mode. The shutdown path disconnects `m_oLicInterface` from remoting only in the "both" and "local only" modes. Every one of these checks names enum members like `eSALLicSvrWcfBoth`, `eSALLicSvrWcfOnly`, `eSALLicSvrLocalOnly` and `eSALicSvrStandalone`.

The enum definitions have probably been renamed to short upper-case members, so these references no longer resolve and the build fails. The job is to move each reference to its new name without changing what any branch means. Most of the mapping is direct: Both becomes BOTH, WcfOnly becomes WCFONLY, and Standalone becomes STANDALONE. The one that needs care is "LocalOnly", which becomes LEGACYONLY. I'm confident in that mapping because every place that checks it guards `StartLegacyServer`, the remoting disconnect, or the rethrow of `ex`, the legacy-start exception. So the new name describes the same mode more accurately. Still, I want to confirm against the enum declaration that the underlying numeric values were kept. Otherwise stored options or config values could map to a different mode.

I could add aliases to the enums that keep the old names, or cast integers here. Both options would hide the rename and leave two spellings for one concept. Updating the call sites keeps this class consistent with the types it uses. I'll also need to check the rest of the project for leftover old names, such as option parsing, the service installer, or wherever `WcfServerType` and `ServerType` are set. Any of those would fail the same way.

The edge cases are the branch structure itself, and it must not shift. In BOTH mode, the rethrow logic looks at both `ex` and `ex2`. In WCFONLY mode, only `ex2` is thrown. In LEGACYONLY mode, `ex` is thrown only when it is non-null. If a mode matches none of the three, neither exception is rethrown, and that stays as is. The shutdown condition must still pair BOTH with LEGACYONLY. Otherwise the code would try to disconnect an object that was never marshalled, or skip one that was.

A test should build the host with each `eSALLicSvrWcfType` value and check that the legacy server starts only for BOTH and LEGACYONLY, and that WCF starts only for BOTH and WCFONLY. It should also make the legacy start fail and check that LEGACYONLY rethrows while WCFONLY does not. For the constructor, it should assert that the license interface receives true only when the server type is STANDALONE.